The field that remembers the precursor mole-weight value before editing is misspelled: originaPrecursorMoleWeightlValue. It sits next to correctly spelled siblings like originalPrecursorGammaValue, is hard to read, and is easy to mistype. A doc comment even warns against renaming it. Give it a clean, consistent name with behaviour left exactly as it is.

The precursor mole-weight NumericUpDown keeps its pre-edit value in a field. numPrecursorMoleWeight_Enter stores the control's value unless the BackColor is Tomato. The Leave handler calls XmitPrecursorMoleWeight when the value has changed. The Click handler restores the stored value and resets the color to White when the control is Tomato. The field's name has the "l" in the wrong place, unlike originalCarrierMoleWeightValue and originalPrecursorGammaValue. The comment on its declaration only says the name keeps its odd spelling and that renaming means touching every use, which is no reason to keep the typo.

I'll rename it to originalPrecursorMoleWeightValue and drop that comment. The change is purely lexical: the declaration plus the three handlers that use it. It's a private field, so nothing outside the class should depend on it. I'll still search the project for any leftover reference to the old spelling, such as a designer file or another partial, so the build doesn't break. No behaviour changes, so the existing enter/leave/click flow needs no new test. A successful compile is the main check.